When the login marks the new-game tutorial as done, the rest of the game still treats it as unfinished. The login's flag and the tutorial's "finished" state are meant to be one flag. A player who finished the tutorial should not be treated as still in it.

Today `qdy` on the tutorial data is a plain public bool of its own. The login writes the tutorial's end into it. Everything else reads that end through `m_isFinished` under its various names. So the two never meet: a true `qdy` leaves `m_isFinished` false. I could change the login code to write the real flag instead. But keeping the name `qdy` and turning it into a property that reads and writes `m_isFinished` leaves every caller compiling unchanged. It also makes a second copy impossible. The same mismatch exists in the PvP tutorial data, where `qeb`, `qec` and `qed` should map onto the open, cleared and locked flags, so I fix both together.

One side effect: as a property, `qdy` is probably no longer serialized by Unity as a field. Anything saved under that name needs a look. The value should persist through `m_isFinished` instead, provided that field is serialized. A test should check that setting `qdy` makes the finished flag read true, and that setting the finished flag shows through `qdy`, in both directions.